Several comments above tests in the match-select tests begin with a tag such as "J10 local:", "J10 nationwide:" or "J10 tower co-op:". The battle tests have the same pattern with J13, J14, J15 and J16. These labels point to nothing a reader can look up, so they only add noise to comments that are otherwise plain descriptions of what each test checks. The prefixes should be dropped so that each comment starts directly with what it covers, while the descriptions themselves stay as they are.

The test comments in MatchSelectTests open with a "J10" label before saying what the test pins down. Examples are the local decide (yes takes the player's team, no the other, 20 s without a choice the player's team), the nationwide circle (30 s, result Burst), tower co-op (B1 joiner drops the group to B1, result SakasamaCoop), tower select, and floor result. The label carries no meaning on its own, and the text after the colon already says what each test is about.

I'll strip just the "J10" tag and capitalise the first word that remains: "Local:", "Nationwide:", "Tower co-op:", "Tower select:", "Floor result:". I'm keeping these short area words rather than deleting them. Once the tag is gone they still do useful work, because they tell the reader which selection screen the test exercises. Rewording the rest of each comment would widen the change for no benefit, so the wording after the colon, including the continuation lines, stays as it is.

The battle test comments get the same treatment so the style matches. Where the tag stood alone with nothing after it ("J13:", "J14:", "J16:"), the sentence after it simply becomes the start of the comment. Where the tag was followed by a word ("J15 items", "J15 skills"), that word stays and gets a capital. I'll search the rest of the test code for any other "J" plus number prefix, so that no stray tag is left behind. These are comment-only edits. Test names, attributes and assertions are untouched, so no new test is needed. The existing suite should simply still build and pass as it does now.